A couple of screen tests are hard to read and hard to trust. One test opens every select-boxer level in a single loop on a shared world, so a failure only says "some level", and it repeats what the per-level select tests already set up. The fade test loops over several end-state names and compares each one with the same list of callback events, which only makes sense if those names mean the same value. The suite should check each level's opening screen where that level is tested, and name the one end state the fade callback receives.

Today EachLevelOpensOnItsFirstScreen calls World.Fresh once, then for QuickPlay, Career, CareerLoop, FinalStats and RankedList it calls OpenSelectBoxer and checks the epic's current name, that a panel is active and that Predecessor is null. At the end it loads BoxingBoxer and checks BoxerProfile and profilepanel01. All five levels share one world, so state from one level can hide or cause a failure in the next. The select tests already start each of these scene types fresh through Start. I plan to delete the combined test and add a check on BoxingUIEpic.GetInstance().Current.Name right after Start in the Career, CareerLoop, FinalStats and RankedList select tests. QuickPlay keeps its own coverage in QuickPlayGoesBackToRingChoiceFromWhereverItCameFrom. The Predecessor-null checks, the exact panel names and the BoxerProfile check for BoxingBoxer are not carried over. Whether something else still covers them needs a look.

In the fade test, after Host.Run(0.2f) and the black overlay turning off, the code loops over Back, End, Stop and FINISHED and asserts each time that heard equals Finish followed by that name. Since heard does not change inside the loop, this can only pass if all four names are one enum value. That makes the test depend on an aliasing detail and says nothing clear about behaviour. I will assert a single sequence, Finish then UICommandState.Over, as the end the callback hears. The earlier check that only Finish has been heard before the wait stays as it is.

Some nearby tests in the other files also drop checks, for reasons of their own.